The battle's cross fire and hunt have no tests: the tension gauge, the cross fire dialog and its aim, and capture with an item from the hunt's list. Their tests need to start a battle and play turns the way the existing battle and quest tests already do.

BattleTests keeps StartBattle, which boots to title and sets up a battle with an optional edit of the battle info, and PlayTurn, which feeds MGManager.TurnInputData and waits until the phase leaves INPUT. Both are private statics. QuestTests has the same problem with ToBattle and its drag-based PlayTurn(from, to). A new test class for cross fire and hunt needs the same setup, and copying these helpers would let them drift apart.

I'll make the helpers internal static rather than moving them into a shared base class or utility. That keeps each one next to the tests it was written for, leaves their behaviour untouched, and still lets the other classes in the test assembly call them. The cross fire tests will probably go through QuestTests.ToBattle and QuestTests.PlayTurn. Opening up BattleTests.StartBattle and PlayTurn in the same way lets later tests use the data-driven path too. All of these classes sit in the "Engine" collection, so calling each other's statics doesn't add any parallelism risk. No behaviour changes, so the existing tests should pass unchanged.